The offline game-over screen keeps reacting to stats replies that arrive after the player has gone back to the main menu. A later GET_PLAYER_STATS reply should not change the XP label that offline game over showed. The screen should show only the result of its own game.

Today GameoverOffline's OnDestroy unsubscribes only the achievement handler. The currency and player-stats handlers stay attached to CurrencyManager and GameSparksLoginManager after the scene unloads. So when the main menu asks for stats again, the dead screen's gamesparksLoginManager_PlayerStatsReceived still runs against its old labels. The fix is to remove both of those handlers in OnDestroy, next to the achievement one, in the same delegate form the subscription probably uses. The online GameOver screen has the same gap, so it gets the same fix and its comment is corrected. That is better than guarding each handler against a destroyed view.

The economy test should pin the behaviour down. It loads GameOverOffline and captures the PlayerXPLabel UILabel and its text. It then sets a new GET_PLAYER_STATS reply with xp 2600 and moves to MainMenuRound. The main menu should still show rank_3 and raise no messages, and the captured label should still hold its original text. The Achievements check that follows stays as it is.